The carton quality lookup used for the requirement price comparisons and the price selection windows needs to take the caller's database context and cope with a product that has no carton quality. It should not create a separate context, and a missing quality should not cause a failure. Today the helper takes only a product id. A product without a quality should be treated the same as quality zero.

Today this view model calls RequirementHelper.GetCartonQuality with only MainSimilarRequirementItem.Requirement.ProductId, in two places: where RefreshCatalogPrice is pushed down to the similar items, and in the recalculation after _resetVars. Each call returns a plain int, and the caller then checks it with MathExtensions.IsNullOrZero. The helper probably reaches the data some other way than through this view model's DbContext. I want it to share the caller's context. I also want it to report "no carton quality" as a nullable instead of inventing a value.

My plan is to pass DbContext and call GetValueOrDefault on the result. A null then becomes zero, and the existing IsNullOrZero guard skips the catalog price work, the same as it does for zero now. I prefer this to keeping an int return inside the helper, because the nullable makes the missing case visible to every caller. The price selection openers in the other requirement views get the same two-argument call, so the whole set compiles. A test should cover a product with no carton quality and confirm the catalog prices are left alone without an error.